When the word length is an exact multiple of the per-line limit, the letter layout draws an extra row and leaves the last row empty, which also makes the panel too tall. Photo downloads never release their WWW objects, so each load keeps holding native resources.

The row count is worked out as `_ItemLetters.Length / _MaxLetterInLine + 1`. That is ceiling division only when the length is not a multiple of the limit. With an exact multiple it adds a row that does not exist, so `height` becomes one `sForItem` too large. The last row takes its size from `Length % _MaxLetterInLine`, which is zero in that same case. I'll use `(Length - 1) / _MaxLetterInLine + 1` for the row count. For the last row I'll count what is left, `Length - i * _MaxLetterInLine`, which gives a full row when the division is even. A test should cover lengths just below, at and just above a multiple of the limit. It should check the row count, the size of the last row and the height. An empty string probably needs a separate look.

The download coroutine creates a `WWW` and never disposes it. Moving to UnityWebRequest would be the better long-term fix, but that is a bigger rewrite. A `using` declaration frees the object when its enclosing block ends, and I can keep the existing `yield return` as it is. The other photo loaders have the same leak and get the same fix.